The enum converter classes in the MPNetCIL interop layer use throwaway local names that say nothing about what they hold. The static constructors build their lookup tables in locals called tempLoc (or array, in the LSVNodeState converter), and the TestLoop round-trip helpers keep the intermediate native value in valueTmp (or value2). Sibling converters also differ from each other for no reason. Please give these locals descriptive, consistent names across all the converters so the code is easier to read and review. Behaviour, public signatures and table contents must not change.

Every converter class here follows the same pattern. A static constructor allocates an Entry array of a fixed size: 5 for Priority, 3 for TransmissionType, 4 for DataType, 12 for SendResult, 8 for LogLevel, and 4 each for NSVNodeState and LSVState. It fills each slot with a pairing of a native enum member and its managed counterpart, then assigns the array to mEntries. Each table class has a TestLoop helper that converts a managed value to native through ConvertWithTable and then converts it back. It returns whether the result equals the input. The logic is sound. The problem is only readability. The local that holds the table is called tempLoc, which tells a reader nothing. The intermediate in TestLoop is valueTmp, even though it is specifically the native-side value.

The LSVNodeState converter and its table use yet other names: array in the constructor, value2 in TestLoop, and num for the loop bound in the two ConvertWithTable overloads. Someone moving between these converters has to re-map the names each time. That costs attention the code does not need.

I'll name the table local entries, which matches the Entry type and the entries parameter that ConvertWithTable and TestLoop already take. I'll name the round-trip intermediate nativeValue, because that says which side of the mapping it is on. In the LSVNodeState converter's ConvertWithTable I'll rename num to count as well. I considered inlining the temporaries instead. For the constructors I'll keep the local. The existing comment in the Priority converter explains that the table is fully built before it is published to mEntries, so readers never see a partly filled array. Writing straight into mEntries would weaken that guarantee, so the fill-then-assign shape has to stay. For TestLoop, inlining would make the round trip harder to follow than a well-named local does.

There are a few edge cases to watch. In TestLoop, the new local must not be called entries, because that would collide with the parameter, and nativeValue avoids that. In the constructors, entries shadows nothing, because the constructors take no parameters and the field is mEntries. The renames must touch every use of each local, including the final assignment to mEntries. Otherwise it won't compile, or worse, it will refer to a different symbol. I'm leaving array sizes, index order and the enum pairings untouched, and the three comments should still read correctly afterwards. The ternary "? true : false" in the TestLoop methods of this file is redundant, but I'm leaving it alone to keep this change strictly about names.

Beyond this file, the LSVNodeState converter and its table class need the same treatment so the naming is consistent everywhere. Other converters in the project that use tempLoc or valueTmp probably exist too and deserve a look, but I won't assert that without checking.

Since this is a pure rename, existing tests should pass unchanged. The useful pin is a round-trip test per converter. For every managed enum member, TestLoop should return true, and converting each member to native and back should yield the same value. That confirms the tables still contain exactly the same pairings after the edit and that no index was disturbed. Since the LSVNodeState converter's comment warns that a missing member makes lookups throw, a test that iterates every defined member and expects no exception would also catch an accidental dropped entry.